The Enigma player class has no test coverage. On a fresh run it is supposed to roll a random class: base stats, some innate equip perks and some starting passive perks, written into the session save so the run can be resumed. On a resumed run it must keep the saved class rather than roll a new one, and it must restore the saved innate, special and permanent perks. A regression in either path would go unnoticed. Tests are wanted that pin down both behaviours through a normal player build with the Axe as the only starting weapon.

The one existing test in this file that needs a level's LootController builds it inline. It makes a MazeSpawnableGameObject pointing at the Axe prefab, adds it as the only entry in `spawnableWeapons`, and attaches a highlight beam. Two new Enigma tests need the same setup, so I'll move it into a private `Loot()` helper and have the existing test call it. While doing that I'll also set the spawnable's `probability` to 1. It is probably left at zero today. With the Axe as the only weapon that may not have mattered so far, but a randomized class roll should not depend on whether a zero-weight table still happens to return the Axe. An explicit 1 makes the starting weapon certain, and I can then assert that the equipped weapon's BaseName starts with "Axe".

I also need the active class to be Enigma. I would rather not edit the shared class asset, because other tests read `Global.PlayerClass`. So an `Enigma()` helper will run GameRig.Global and GameRig.Session, create a fresh PlayerClassData with MyType set to Enigma, and copy SpecialAbility from the current class so ability setup does not hit a null. It then replaces Global.PlayerClass, builds the loot, and returns the instance, so each test can inspect exactly what the roll wrote into it.

For the fresh run, I call Random.InitState(1) before PlayerRig.Build so the roll is repeatable, then run three frames. The assertions cover the rolled class object, the save and the live stats. Attack must be in 0–20 and Health in 50–149; both bounds of InRange are inclusive, so a roll exactly at an edge still passes. The five base stats must equal BaseStatsSaveData field by field. Innate equip perks and starting passive perks must both be non-empty and must total four. The innate perk types must equal `saved.Perks` in order, and each must sit at PerkLevels 0. None may appear in PerkDataEquip.BannedInnatePerks, and there must be no duplicates. Each starting passive perk's StartingLevel must match the player's PermanentPerkLevels entry for it. Together these catch a roll that skips the save, picks a banned perk, repeats a perk, or shows perks on the class that never reach PlayerStats.

For the resumed run, I mark the save valid and set BaseStats valid with Attack 15 and a single innate perk, Quake. I add Fracture as a special perk, and Vigor as a permanent skill at level 2 with GuaranteedSelection. I also set `enigma.Attack` to 3 beforehand. If it is still 3 after the build, no reroll overwrote the class. If stats.Attack is 15, the saved value won. InnateEquipPerks should then hold exactly Quake. Quake and Fracture should both show level 0 in PerkLevels, Vigor should be at 2, and GuaranteedSelectedPerks should contain Vigor.

Both tests call AssertNoExceptions right after the build, before their other assertions; the existing test also calls it. That catches failures during class setup that would otherwise only show up as a confusing later assertion.

Nothing else in this file needs to change. The tests need `System.Linq` for Select and Distinct. Whether the build path already behaves this way, or needs fixes elsewhere for these tests to pass, is something I still need to check against the class-setup and save-restore code.